Saving a retention policy for an archived message is the only write to the email DAL that does not happen inside a transaction. A failure in the middle of the save can leave a partial policy behind. The save should be atomic: it either commits completely or rolls back.

Right now the policy-save path gets an IDalEmailProvider from emailDalFactory.CreateConnection with DataStoreOperation.Archive and calls SavePolicy(messageId, retentionRuleId) directly. The comment already notes that this is the one place where no transaction type is passed, unlike the other write operations. Nothing wraps the call in a transaction, so an exception after part of the work has been written leaves no way to undo it. SavePolicy takes no transaction argument. I could widen its signature, but that reaches into the provider interface and every implementation. It is simpler for the caller to open a transaction on the same connection with BeginTransaction(TransactionOperation.StartUpload), commit on success, roll back in a catch, and rethrow so callers see the same exception as before.

I'll update the comment to say the policy is saved in its own upload transaction. A few things still need checking. Does StartUpload suit a policy write? Does EndTransaction(Rollback) behave when SavePolicy fails before anything was written? Could the provider already open its own transaction inside SavePolicy and end up nesting? A test should pin down that commit follows a successful save, and that a throwing SavePolicy triggers rollback and the original exception still propagates.